The settings view model is full of bare numbers. Aspect modes and setting modes are written as 1, 2 and 3. Default image sizes appear as 1200, 650, 200, 100 and 125, and the default quality as 70. Each size default is typed out in several places: the load call, the parse fallback, the non-custom branch and the Default* property. The image processing code interprets the same mode numbers on its own. Nothing ties these copies together, so a default can drift or a mode number can be misread. I want one shared, named source for these values so the view model and the processing code always agree. Behaviour must not change.

Today the aspect-mode properties UseWidth, UseHeight and UseLargest call isCurrentAspectMode and persistAspectMode with 1, 2 and 3. UseRecommended and UseCustom do the same with 1 and 2 for the setting mode. The helpers isCurrentAspectMode and isCurrentSettingMode load "aspectMode" or "settingMode" with a default of 1.ToString() and fall back to 1 if parsing fails. Each size property, such as ZoomWidth or MediumHeight, writes its literal three times: as the loadAppSetting default, as the TryParse fallback, and as the value used when UseCustom is false. It then appears a fourth time in the matching Default* property. ImageQuality works the same way with 70.

The real problem is duplication across files. The resizing code switches on aspectMode, where 2 means use height, 1 means use width, and 3 falls through to default. That switch has to agree with what this view model persists. At the moment the only link between them is that both happen to use the same numbers. The same applies to the defaults: four copies per field means one careless edit gives a mismatch between what the UI shows as the default and what is actually applied.

I'll reference named constants on ProductImageSettings everywhere: ASPECT_MODE_USE_WIDTH/HEIGHT/LARGEST, SETTING_MODE_RECOMMENDED/CUSTOM, DEFAULT_ASPECT_MODE, DEFAULT_SETTING_MODE, DEFAULT_SIZE_* for each width and height, and DEFAULT_IMAGE_QUALITY. Placing them on the settings type, and not as private consts in this view model, lets the processing switch use ProductImageSettings.ASPECT_MODE_* too. Those constants have to be compile-time const ints, not readonly fields, for the case labels to compile. I'm keeping the data type as int rather than moving to an enum. Values are persisted as integer strings and loaded through loadAppSetting, and an enum would mean casting at every persist and parse site and touching the persisted format. That is a bigger change than this needs.

The constant values have to match exactly what is there now, or existing users get different defaults and stored modes are misread. That means width 1, height 2, largest 3, recommended 1, custom 2, and both default modes 1. The zoom sizes are 1200, medium 650, small 200, tiny 100, alternate 125 and quality 70. Width and height get separate constants even where they are equal today, so they can diverge later without another sweep. Behaviour in the non-custom branch, and the parse-failure fallback, stays identical because only the spelling of the value changes.

Alongside this I'll do the same in the other places that carry these numbers. The window-size load uses "750" and "1000" as strings and ints, and moves to DEFAULT_WINDOW_HEIGHT and DEFAULT_WINDOW_WIDTH. The image-type switches use 1 through 5, which become TARGET_IMAGE_TYPE_ZOOM through TARGET_IMAGE_TYPE_ALTERNATE_THUMBNAIL. The processing log's "PROCESS" string becomes ErrorLog.ERROR_FILE_TYPE_PROCESS. Any other callers that still pass bare mode numbers probably deserve a search too.

A test should pin the constants to their current values, since a stored setting written by the old code has to still select the same mode. It should check that each Default* property equals the matching property when UseCustom is false. It should also check that an unparsable stored value falls back to the named default. Finally, for each aspect-mode constant, setting the view model flag and running the resize calculation should produce the expected branch.